When a level is lost, the fail ads can fire more than once. After a level is completed, the countdown can still run out and bring up the failed panel. Pausing gives coins and plays a rewarded video. A level should end exactly once, and pause should be a plain pause.

In Update, the countdown keeps subtracting deltaTime even after the level has ended. The onetime flag only gates the timer-expiry branch. The failedcalling and completecalling branches start their coroutines and then reset the prefs, but they leave onetime alone. So a level that finishes with time left can still have its timer reach zero and start the fail sequence on top of the completion. The fail path also probably shows its interstitial again later. Separately, the pause handler starts the completads coroutine, which probably grants coins and plays the Unity Ads video.

My fix is to set onetime once the fail or complete sequence starts, clamp the timer at zero so it stops drifting negative, and have pause show only the top-left banner. I prefer this to stopping Update entirely, because the HUD and speed text still update under the tiltcontrol check. The tests run a long stretch of frames after each ending. They check that only one Admob interstitial is logged after a failure, and that no Failedpanel appears after completion. They also check that pausing leaves coins at 0 and logs no Unity Ads video.